UI tests in several fixtures each carry their own copy of the logic that picks which clickable element to press for a given text. The copies differ slightly and can drift apart. Tests should share one lookup so they all pick the same target.

Today this test's Click asks UIElementsHost.FindAllClickable for candidates. It takes the first whose own text equals the label. Failing that, it takes the deepest candidate that holds a shown descendant with exactly that text. As a last resort it takes the deepest candidate. Depth is measured by walking hierarchy.parent. Another fixture has its own Find with the same goal but a different order: it filters to exact-text holders first and then takes the deepest, with no own-text shortcut. The reason for all this is that a window's scrim also has a press callback and holds every text of its window, yet pressing it closes the window. A naive pick can hit the scrim.

I want one FindClickable on UIElementsHost that holds this choice, and both fixtures' Click calls it. The other fixture's direct lookup of the campfire entry should call it too. Depth and the local helpers then go away. Since the copies differ, I still need to settle which order the shared version follows. The scrim case must stay covered: exact match, innermost, never the scrim. Existing click-driven tests should keep passing, including the one that opens windows.